The method that fills the service addresses from the webservice XML has an unclear name, welroRioderecoWebService, in every EnderecoWebService class (NFe, NFe4, CTe, CTe3, CTe4, MDFe3 and others), plus an NFC-e variant. Callers find it hard to read and search for. It should have a clear, consistent name across all of these classes.

Today each EnderecoWebService class exposes welroRioderecoWebService(codUF, ambiente, tpEmis[, envioContingenciaEPEC]). It reads the address file for the state, environment and emission type, then fills properties such as endConsulta and endRecepcaoEvento. The NFC-e class has welroRioderecoWebServiceNFCe, and its summary comment names it too. The name is unclear and does not say what the method does. I'll rename it to GetEnderecoWebService, and the NFC-e one to GetEnderecoWebServiceNFCe. That keeps the Portuguese "endereço" already used in the class name. I am only changing names. Signatures and behaviour stay the same, including the optional EPEC parameter in the CTe3 and CTe4 variants.

Because the method is public, every call site has to change at the same time. That covers the configuraWebServices methods and the constructors in clNFe, clNFe3, clNFe4, clCTe, clCTe3, clCTe4 and clMDFe3. I still need to check that the NFC-e callers and any outside consumers are updated, and a solution-wide search for "welroRiodereco" should come back empty. A build is the main check. A simple test could call GetEnderecoWebService with a known UF and environment and confirm that the endpoint properties still come back filled as before.